The static asset-access facade is still called DALROVOAssets. Every caller in the drone stable, talents, buffs, relics, text config, weapon catalog and cat bar code goes through that name. We want the facade known by its new project-level name, POBAssets, across the codebase. The name should match the project's current identity, and no stale references should remain to confuse readers or break the build.

In this file the drone selection manager reads DALROVOAssets.DroneConfig in five places. They are the two profile-normalization paths, TrySelectDrone, TrySelectTalent and ResolveSelectedBuild. The code falls back to EnsureProfileCollections when the config is null, and it rejects the no-drone sentinel id before checking CanSelectDrone. Neither behaviour depends on the facade's name. So the work here is a pure rename of the class reference to POBAssets.DroneConfig, with every null check and branch kept exactly as it is. I am not adding an alias or a forwarding shim that keeps DALROVOAssets alive. That would leave two names for the same thing and let new code keep using the old one. A single rename pushes everything onto one name.

The rename cuts across the project. The drone list and talent UI, the part options, the weapon slot and forge tooltips, the NPC panel, the cat bar pricing, the buff condition and effect components, relic population and the talent tree all reference the facade. One file's using directive also names a DALROVO.DALROVOAssets namespace, and that directive needs the same rename. I'll search the whole solution for leftover DALROVOAssets identifiers, since one missed caller is enough to break compilation. The existing drone-selection tests should pass unchanged. The compile is the main check, along with a test confirming that ResolveSelectedBuild and TrySelectTalent still read the config through the renamed facade.